A built-in function referenced without a specific argument count, such as a bare function name with a negative ArgsCount, is currently not recognised as a known name unless that built-in accepts any arity. Such references should resolve like user-defined and plugin functions.

The known-name check looks the name up in Calc.BuiltIn. It accepts the match only when the first stored count is negative, meaning any arity, or when term.ArgsCount appears in the counts array. A term whose ArgsCount is negative probably stands for a reference with no call arity, so it never appears in counts. A fixed-arity built-in like that falls through to the plugin lookups in Decision.dataFast and dataLegacy and is reported as unknown. I am adding a term.ArgsCount < 0 case to the built-in branch so any arity matches. I am not changing the stored counts, because that would loosen real calls too. Tests should cover three things: a bare reference to a fixed-arity built-in is accepted, a call with a wrong positive argument count is still rejected, and the plugin paths still work.

In Visible I am also replacing the foreach over definitions with an indexed loop that runs from the last element to the first. The result is a HashSet of name plus "(" plus arity, so the order does not change which entries it holds. The indexed walk probably just avoids going through the collection's enumerator. How definitions is used elsewhere still needs a look. A test should confirm that Visible returns the same set as before.